The user log-in/out list (frmUsersLogLogInOut) never shows the current session, because signing in through the main window and logging out write nothing to sys_UsersLog. Each session should record its log-in, and later its matching log-out, so administrators can see who used the program and when. Separately, fixed-size dialog screens opened from the menu appear as MDI child windows. They should open as proper modal dialogs.

The frmMain constructor keeps oUser as mUser and calls InitiateMsgs, but it never records that the session has started. The logout path catches a missing database (SqlException) and returns, and otherwise goes straight to oUser.LoggOut(action). As a result sys_UsersLog gets no rows for the session. I'll call oUser.UserLogInOutSave(u_ID, ULogginName, 1, 0) in the constructor and keep what it returns in a new mLogID field. That value is probably the new row's id, and I still need to check that. On logout I'll call it again with 2 and mLogID, so the log-out row pairs with its log-in. That call goes after the SqlException early return, so having no database still skips it, and before LoggOut, while u_ID and the login name are still in place. A test should log in a fresh user, construct frmMain, and then find exactly one row for that user in frmUsersLogLogInOut, with ulog_inout equal to 1.

OpenScreen always sets MdiParent and calls Show. A screen with FormBorderStyle.FixedDialog that closes itself by setting DialogResult doesn't work as a child window. The border style is already the form's own signal, so I'll branch on it rather than add a parameter to every caller. Those forms get ShowDialog(Me) and are then disposed. I still return the form so callers keep the same signature. A caller that touches its controls afterwards would be working with a disposed form, so the callers need a look. The error box handling stays around both paths.